Several robustness problems in the HDMI playout app need fixing. If the playlist database fails to load, the next save overwrites it, and the user's only copy is lost. Pressing play/pause with output on but no playlist selected should do nothing, not misbehave. Audio level updates that arrive after output is switched off should be ignored. A reset connection from the player must not permanently stop the level meters from reconnecting.

The playlist loader wraps its work in a bare catch that swallows any failure. The app then carries on with whatever it has, and the next save writes over PlaylistDatabaseFileName, destroying a file that might still be recoverable. I'll keep a copy beside it with ".bak" appended, written inside its own try/catch so a failed copy can't break startup. The copy overwrites any older backup. That is acceptable, because it only runs when a load fails. Playback_PlayPause already returns early when isOutputActive is false. It doesn't check activePlaylist, so I'm adding a null check to that same guard.

For the bargraph, level messages are applied through Dispatcher.BeginInvoke. A message queued just before output shutdown can run after videoPlayer has become null. The invoked action should return early in that case. The accept loop is the bigger issue. BeginAcceptTcpClient is re-armed only on the normal path. A reset connection probably surfaces as an IOException, falls into the bare catch, and listening stops for good. I'll catch IOException separately and re-arm there too. Tests should cover a corrupt Playlists file leaving a .bak, play/pause with no playlist, and a reconnect after a forced connection reset.